Cochi still responds to left and right swipes while dizzy or puking, so the player can slide it around during what should be a stun. Bad food and plungers are also counted while Cochi is sitting in the latrine or walking to it, once a stun or puke recovery has made it active again. Good food is already ignored in those cases. Separately, when a stun takes weight off Cochi, its body shading keeps showing the old, fatter amount. The stun should fully stop sideways movement, all pickups should follow the good-food rule near the latrine, and the visual weight should match the real weight after a stun.

In the gesture handler, the only early return is for goLatrine, usingLatrine or !isPlaying. Nothing checks isActive, so LEFT_SWIPE and RIGHT_SWIPE still set xDirection while Cochi is dizzy or vomiting. I'll return early when !isActive and the gesture is one of those two swipes. Other gesture types still fall through to the switch as before, so only sideways movement is blocked. The collision branches for "Bad" and "Plunger" use usingLatrine==false || goLatrine==false. That condition is false only when both flags are set, so it hardly ever blocks. The existing comment even admits that isActive does the real gating. That gating breaks once a recovery sets isActive back to true while Cochi is still in or heading to the latrine. Switching both conditions to && makes them mirror the good-food rule stated in the comment: count only when Cochi is neither in the latrine nor on the way there.

I'd rather fix the latrine condition than add more checks on isActive. isActive is exactly the flag that recovery flips back, so the latrine flags are the right thing to test. For the stun routine, weightAmount is lowered and clamped between 0 and limitStomach, but materialCochi's "_Amount" is never updated there. I'll set it right after the subtraction, clamped to 0–0.04, the way the material value is bounded elsewhere. I should probably double-check that the other weight-changing paths use the same 0.04 cap.

Tests should pin down several things. A swipe while !isActive must leave xDirection unchanged. A non-swipe gesture during a stun should behave as it does now. Bad food or a plunger must not count when either usingLatrine or goLatrine is true, even if isActive is true. After a stun, "_Amount" should equal the clamped new weight, and it should stay at 0 when the weight reaches 0.